In the registration-number encrypt/decrypt helpers, the DataSourceEncrypter instance is stored in a variable called "help", which says nothing about what it does. The encrypt path also assigns its result to a variable only to return it on the next line. Tidy both methods so they read clearly, with no change in behavior.

Both helpers build a DataSourceEncryptParameter over the table and register NO_REGIST as a RegistrationNumber column. They then create a DataSourceEncrypter held in a local named "help". The decrypt helper sets IsNewSource to false, casts the result of Decrypting to DataTable, and calls AcceptChanges, because decryption rewrites NO_REGIST in every row and would otherwise mark each loaded row as modified. The encrypt helper sets IsNewSource to true, casts the result of Encrypting into a "table" local, and returns it at once.

I'll rename "help" to "encrypter" in both methods. In the encrypt path I'll return the cast directly, since the intermediate local adds nothing. The decrypt path still needs its local for the AcceptChanges call, so only the rename applies there. The parameter setup, the IsNewSource values, the casts and the AcceptChanges call all stay as they are. Because the locals are method-scoped, nothing outside these methods is affected. Existing tests on encrypted save and decrypted load should pass unchanged.